The text and graphics extraction context types, and the options member on the text context, now go by different names. The public extraction context class still refers to the old names, so the project no longer builds. It needs to compile again, with no visible change for users. Options set through it must still reach the text extraction that later reads them.

Today PdfContentExtractionContext holds a text context and a graphics context. It creates both in its constructor with a null argument and exposes them through the internal TextExtractionContext and GraphicsExtractionContext properties. Its public options property has no storage of its own. Both get and set forward to the text context's Options member. Those types are now ActionHelper and ServerDesigner, and the options member is now UpdateBuilder. The wrapper therefore points at names that no longer exist. I find the new names unclear, but the job is to follow them, not to judge them.

I plan to retype the two fields, the constructor calls and the two internal property types, and to point the forwarding getter and setter at UpdateBuilder. I do not want to add aliases or adapter shims, because they would leave two names for the same thing. I keep the internal property names as they are. The page extraction code already reaches context.TextExtractionContext.UpdateBuilder for VisualExtractionBounds and StandardExtractionBounds, and sets TestBitmap and CloneDevice on GraphicsExtractionContext, so those calls keep resolving.

The null constructor argument and the pass-through behaviour stay as they are. This matters because options assigned before extraction must be the same object that the bounds conversion reads later.

A test should cover three things:
- Setting options through the public property and reading the same instance back through TextExtractionContext.
- Running text extraction with VisualExtractionBounds set, and checking that fragments are still limited to those bounds and that empty fragments are dropped.
- Confirming that graphics extraction still runs.